The collapsible sections in this control (Details, Meta, Auto and Options) build the element ids for their flipInfo links by taking each control's UniqueID and turning ":" into "_". That only matches the rendered id when the framework uses ":" as the naming-container separator. When it does not, the ids passed to the script may not match any element, and the expand/collapse links quietly stop working. The links should always target the ids the table and image actually render with, here and in the other panels that use the same trick.

Right now flipScripts sets each switch link's NavigateUrl to a javascript:flipInfo call. The call takes two strings: the table's id and the image's id, each made from UniqueID with ":" replaced by "_". The same routine sets the start state for each section. Details and Options get display:block and minus.gif, and Meta and Auto get display:none and plus.gif. The summary comment describes that id-building rule, so it has to change too. The whole approach assumes that UniqueID with that one substitution equals the rendered id attribute. That holds under the old ":" separator. If UniqueID uses "$" or anything else, the string passed to flipInfo names an element that does not exist.

The clean fix is to ask each control for its ClientID. That is the id the framework writes into the markup, so whatever the separator is, the script gets what it looks up. I considered also replacing "$" in the string handling, but that just copies the framework's naming rules into our code and will break again the next time they differ. ClientID removes the guess entirely.

The same pattern shows up across the project: GroupPanel's flipScripts, the search expander, EditHTML's SetHTMLTab, the define and Excel upload toggles, the Notes message link in the edit module, and the flipBar/flipList links in the manage page. They all need the same swap, and the comments that justify the colon replacement should go so they don't describe behaviour that no longer exists. The default display styles and plus/minus images stay exactly as they are. Only the id strings change. For the edit module's data-bound item, ClientID is read during item binding, and I should check that the control is already in its container by then so the id is fully qualified.

A test should render the control inside a naming container and check that each flipInfo argument equals the id attribute of the matching table and image in the output. It should also check the starting styles and images for the four sections: Details and Options open with minus.gif, and Meta and Auto shut with plus.gif.